The DocumentFixer test that checks an oversized workbook is cut down to 2000 rows and 50 columns is slow and heavy to set up. It writes more than two thousand full rows and builds a huge stylesheet through the SDK object model. It also runs in parallel with the other Excel tests, which can interfere with each other. I want the same behaviour covered, including a styles part over 4 MB, with much cheaper setup. The test should also check exactly which rows survive, not only how many.

Today the test fills SheetData with every row from 1 to 2003, each holding 52 numeric cells. It then builds a Stylesheet of 80000 CellFormat objects to push styles.xml past 4 MB. After DocumentFixer.FixExcel runs, it only asserts that 2000 rows remain, that the last row has 50 cells, and that the last cell is AX2000. Most of the setup cost is unnecessary. The fixer's row limit only needs a row inside the limit, a row on the boundary and a row beyond it, so rows 1, 2000 and 2003 are enough. Building and serializing tens of thousands of typed CellFormat elements is costly just to reach a byte size.

For the stylesheet I write the XML straight to the WorkbookStylesPart stream with a StreamWriter: a styleSheet root holding cellXfs with 90000 repeated xf elements. The count goes up to 90000 so the raw text still clears the 4 MB mark the comment promises. Because rows are now sparse, a count of 2 would be a weak check. I assert the exact RowIndex sequence, 1 then 2000, which proves row 2003 is dropped and the boundary row is kept. The last-row checks, 50 cells ending at AX2000, still hold against row 2000.

I also put the class in the "Excel" xunit collection, the same one the new ExcelRuleTests uses, so these tests run one after another instead of in parallel. The ExcelBook helper probably shares temp paths or other state between them. That helper's use of files still needs a look.